When the order-management form is open beside the main window, the order table's rows should show in both places. The form should hold the table's grid itself, and the main window should still show the same rows. Today the order-forms test never checks this. It should, including after the edit dialog closes.

The order-forms test opens 订单管理, queries, double-clicks a customer cell to open 修改订单, edits the address, and closes the form without keeping the change. It never shows a main window and never asks where the 订单表 grid actually lives. A grid control can have only one parent. When a form takes the table's grid, the main window could end up showing nothing for that table, or the form could lose the grid once the edit form closes. The test would not notice either case.

I will create an EvviviaHost.MainWindow, show it before the form opens, and close it at the end of the test. While 修改订单 is open, I assert with the shared ShowsTable helper that both the main window and the 订单管理 base form hold a DataGridView bound to 订单表's View. That helper accepts the real grid or a plain grid bound to the same rows, so I do not have to fix which one gets the real grid. After the edit form closes, I pin it down more tightly: Tables("订单表").Grid.FindForm() must be the 订单管理 BaseForm, and the main window must still show the table. That second check catches the grid going back to the wrong owner on close.